The starter pack product ID is written out as a string literal in two places in the store code, while the product and coin pack IDs come from Purchases. If the ID changes, the price check and the slot's product lookup could drift apart. Both should use one shared source.

Right now IsStarterPackPriceReceived passes the literal "com.dalrivel.lorsanodropgoog.starterpack1" to IsPurchasePriceReceived. The slot's product ID switch returns the same literal for SlotKind.StarterPack. ProductPack slots, by contrast, read Purchases.ProductPackProductIds[Index]. Having two copies of the starter pack string is the real problem. A typo or a rename in one copy would leave the price check watching one product while the slot buys another, and nothing would fail at compile time. The fix is to route both places through Purchases.StarterPackProductId.

I'm pointing both places at Purchases instead of adding a local constant in this file. That matches how the other pack IDs are already resolved. It also keeps a single source shared with wherever the purchase code registers products. I still need to confirm that Purchases.StarterPackProductId exists and holds exactly the current string, since this file doesn't define it. Behaviour should not change. A useful test would check that a StarterPack slot's product ID equals the ID passed to the price-received check.